The batch optimisation tests cover only one path. They check that running a batch over both own stations fills the sub grid. That test still prints debug output to the console, and it accepts any of several methods for the first row of station 100. Nothing checks the steps that come after a batch run: approving and saving the results, opening the detail for a right-clicked row, and exporting the day's approved prices to Excel. I want tests that pin these down end to end against the demo database, so that regressions in saving, station selection or the export file are caught.

Right now BatchOptimisationFillsBothGrids seeds the data and opens the main window. It checks stations 100 and 200, switches to TabPage8 and clicks ButOPTGeneral. It then writes the shown dialogs and every grid row to the console. Its assertions are loose. For "100/Estacion Centro" it expects three rows, but the first row's Metodo may be any of OPT, OUT, TOP or Match. The console dump was for diagnosis and adds nothing to a passing test, so I'll drop it. I'll tighten the Metodo check to "OPT", which is what the seeded data should produce for that station.

Every new test starts from the same batch run. So I'll move the setup into a helper that takes the Dialogs fake and returns the optimised frmMain1. That keeps the Using blocks short and makes all the tests start from the same state.

For saving, I'll click Button6, which probably approves every row, and then butSaveBatchOpt. After that, demo.APPROVED should hold six approved rows, matching the six Metodo rows in the grid. The saved rows land on the previous day, so I'll add a small helper. It swaps a @day placeholder for CURDATE() - INTERVAL 1 DAY and runs Db.Scalar. That way each query doesn't repeat the date expression. I'll also check that PriceRecom in the grid for "200/Estacion Sur" ends up as both Approved_Price and Recommended_Price in demo.PRICE for product 1. A save that wrote only one of the columns would then fail.

The detail test covers the right-click context menu. The row index comes from dgvOptSub_CellMouseUp, which is a private handler, and a real right-click in a headless test is unreliable. So I'll call the handler through reflection with a right-button DataGridViewCellMouseEventArgs on the station 200 row. Then I'll click tsmiBatchDetalle and close cmsBatchOPT so the menu doesn't linger. The assertion is that lblStationName reads "Outlet Estacion Sur(200)". The bug to guard against is the detail opening whichever station was selected last, not the clicked one.

The export test is the most involved. btn_Generate_Excel opens a save form, so the test needs the Dialogs fake to expose an OnForm hook. I'll use it to find the Save button recursively, ignoring the "&" mnemonic, and click it. The file lands in the current directory, so I'll point Environment.CurrentDirectory at a fresh temp folder and restore it in Finally. I'll also check that the "Wish to open Excel file?" prompt is shown. Dialogs may need the OnForm hook added, which I still need to check. The file is SpreadsheetML, so I'll read it with XmlDocument and the office spreadsheet namespace. There should be three worksheets, one per exported table followed by the workbook's own empty default sheet, and that last one should have no rows. The first sheet should have seven rows, a header plus six prices. Its 11th cell (index 10) should be headed Approved_Price. The first data row should match the saved price for station 100, product 1, parsed with the invariant culture so the decimal separator doesn't depend on the machine. The second sheet should also have seven rows.

These tests all write to the demo schema, and each one starts with Seed(), so they stay independent. The date arithmetic assumes the application stores batch results under yesterday's date, which the helper makes explicit. If that rule changes, all the date-based assertions fail together, which is what I want.